Several handlers in this demo page's code-behind use throwaway local names that say nothing about what they hold: xx, nn, li, li4, exeStr, and a PascalCase local SpeechRecognitionRequest1 that shares its type's name. That makes the progress, file-open, combo-box selection and iFly response code harder to read and review than it should be. I want these locals renamed to names that describe their contents, such as a progress fraction, a percent, a document path, a selected item or a parsed response. Behaviour must stay exactly the same.

The page has several small routines whose locals were named with no thought for the reader. The media timer tick computes cur / all into xx, then uses xx * 100 both for the progress bar and for the rounded percent text. The split-audio progress callback casts the ratio times 100 to int and calls it nn. The open-result routine builds path1 plus the "-文稿-转写结果.doc" suffix into exeStr, although nothing about it is an executable. It is a document passed to File.Exists and Process.Start. The combo handlers pull e.AddedItems[0] into li. The iFly message handler deserializes a ResponseData into li4. The Tencent loop declares a local SpeechRecognitionRequest1, which reads like a type or field and clashes visually with SpeechRecognitionRequest itself.

Nothing is broken. The need is readability. Each name should say what the value is, so I pick progress for the fraction, percent for the integer percentage, docPath for the .doc path, item for a selected combo entry, response for the deserialized message, and asrRequest for the request object, matching the neighbouring asrConfig. I keep these purely local renames rather than also reshaping the logic. For example, the timer tick computes progress * 100 twice and the iFly handler creates a fresh IFlyDecoder per message. The comment beside the decoder creation already describes the second of those behaviours. Changing them would turn a safe rename into a behaviour change that needs its own review, so I leave them alone.

Scope matters here. Every renamed identifier is a method-local variable, so no other file, XAML binding or reflection lookup can refer to it. I still need to check each method for any remaining use of the old name, since a missed one would either fail to compile or, worse, resolve to some field of the same name. The iFly handler has the most occurrences: the null check, the code check and its Console.WriteLine, data, data.result, getText, data.status, and the sid log line. All of them have to switch to response together. In the three combo handlers, item is a new local in each method's own scope, so reusing the same name across them is fine.

One subtlety is the language and split-type handlers. There item is typed as object because e.AddedItems[0] is not converted to a string, and the comparisons are "普通话".Equals(item) and similar. That behaviour stays as is, string.Equals(object) against the boxed item. The split-second handler does call ToString, so item there is a string and Replace("秒", "") still applies before Int32.Parse. I must not mix these up while renaming.

I also check that none of the new names shadow a field. If the class already has a member called response, item, percent, progress or docPath, the local would hide it, and any code meant to reach the field in those methods would then silently use the local. This needs a quick look at the class members before I settle on the names. asrRequest goes straight into the HttpUtilTencent constructor, so that argument changes along with the declaration.

Since behaviour does not change, no new test is really needed. What matters is that the project builds and the existing flows act the same. The playback progress bar and percent text track position, split progress shows the same integer percent, the .doc opens when present, selecting 10秒 sets splitSecond to 10, and an iFly reply with status 2 still closes the socket and ends the session.